Expanding the collapsed allocation panel in the scheduling view fails to load its data, because the code calls `allocationTab.Refresh("manual")`, which the allocation tab does not offer. The panel should load its allocations the same way the weekly task list does whenever the user opens it.

In the branch that runs when the allocation panel is collapsed, the code gives `rowAllocation` and `mainGridCol` star heights. It then calls `allocationTab.Refresh("manual")` and toggles `allocationTab.Visibility`, which here always ends up Visible. The allocation tab as built has no Refresh that takes a mode string. Its loading entry point is `LoadData` with a `LoadDataOperationArgs` value, the same way the weekly task list loads it. So I'm replacing the call with `allocationTab.LoadData(LoadDataOperationArgs.Load)` instead of adding a string-mode Refresh that nothing else would use. I'm leaving the visibility toggle and its comment as they are.

This file also needs `ScheduleWeekListResourceTaskListResult`. I'm aliasing it to the nested type under `WeeklySchedule` so the name resolves. A test should expand the collapsed panel and check that a load-mode data request happens and that the tab becomes Visible.